No test covers what happens after the player clicks through the rewards report at the end of a chapter. When the game goes on, the player should nap into the next chapter and wake again. When the game has concluded, the end-of-game achievement should be awarded. Without coverage, a regression here could leave players stuck asleep or missing their achievement.

The existing NewGameTests start a game inside a GameRun and probe state across the AppDomain. None of them go past an issue's report. I want a test that marks the first active issue as done and saved, calls Game.Episode.PrintIssue, and clicks until Game.GUI.Report.hide is set, capped at 20 clicks. After that it reads Game.World.Concluded. If the world has concluded, the achievement list should be exactly REPSENIOR. Otherwise Game.Player.snoozing should be set right after the report. The world should then be progressed, at most 200 ticks, until the player wakes, and the achievements should be exactly REPJUNIOR. The test checks both outcomes because which one an easy game hits probably depends on chapter setup. Each loop is bounded so that a hang shows up as a failed assertion, not a stuck test.

The probe ends with Application.Exit, so when GameRun is disposed the main thread may be shutting down already. Its own Probe(Application.Exit) could then throw and hide the real result. I'll wrap that call in the dispose path with an empty catch, then keep the existing join, abort and unload steps.